Level 28's middle electro band has a gap: one block near X 1200 sits far from the zigzag, so players can slip through. The title screen also creates one planet fewer than asked for. The band should be continuous, and planets should match the requested count.

The middle band of level 28 should zigzag between Y 400 and Y 300 from X -100 to X 1300. That is probably fifteen blocks. One block is placed at (1200, 0), which leaves a hole in the band. It probably belongs at (1200, 300), in line with its neighbours. I will check that no other block already sits at that spot. My test builds level 28 and expects exactly 15 blocks at Y 300 or 400. It also checks that all block positions are distinct, so if moving this block, or any later edit to level 28, stacks one block on another, the test fails.

Separately, createPlanets loops from 1, so a count of N yields N-1 planets, and the title-screen test pins 19. I am changing the loop to start at 0 and updating that assertion to 20. In the same method, planet.color.A is set before colorIndex assigns a whole Color, which overwrites the random alpha. I will move the alpha assignment after the colour is picked.